The struct converter test and the dynamic GroupBy test each repeat the same half-dozen lines to open an in-memory SQLite database, create the schema, seed the sales data and register expression types. Move that setup into one shared, reusable place, so the two tests cannot drift apart and new DbContext tests are easy to write.

Right now `Group_by_from_a_protobuf_struct_runs_on_a_DbContext` and `GroupBy_on_a_DbContext_gives_dictionary_rows` do the same steps by hand. Each opens the `SqliteConnection` and builds a `SalesContext` with `UseSqlite`. Each then calls `EnsureCreated`, adds `Sale.All()`, saves, and calls `ExpressionParserExtension.RegisterTypesFromAssembly`. I'll put this in a static `SalesContext.Seeded(SqliteConnection)` factory. The context class is the natural owner, and the protobuf test file no longer needs its `Microsoft.EntityFrameworkCore` using.

The factory takes the connection rather than creating it. An in-memory SQLite database only lives as long as its connection. Each test keeps its own `using var connection` so the connection outlives the context and gets disposed with it. The factory still opens the connection itself, so callers need not open it first. The doc comment should say the caller keeps the connection open. Both tests should behave exactly as before; the existing assertions are what confirm it.